On the configuration screen, clicking the "randomize list" or "answer time" checkbox is unreliable. A single click can flip the box more than once, so it often ends up back where it started or in an unpredictable state, depending on how many input events arrive while the mouse button is held. The same flicker shows up in the shared checkbox widget and in the paged list's up/down page arrows, which can skip several pages on one click. One press of the primary mouse button should produce exactly one toggle or one page turn.

In gsConfiguration's event handling, every time Events.Poll() returns true, the code checks Mouse.IsButtonPressed(MouseButton.PrimaryButton) together with the checkbox's active region. It then flips bRandomizeList or bAnswerTime and swaps the checked or unchecked surface. That is a level check, not an edge check. While the button is held, every polled event (mouse motion, for instance) passes the test again and toggles the box again. The comment already in the code says as much.

I want an edge trigger. I'll keep a bMousePressed field holding the button state from the previous poll. A click is only "button down now and not down before". I compute bClick and update bMousePressed at the top of the poll block, before the textbox HandleEvents calls and before the focus check. That way the stored state stays current even when a textbox has focus and the checkbox branches are skipped. Otherwise a press made while a textbox was focused could later register as a fresh click. Both checkbox branches use bClick together with their region test, so one press over both regions still toggles each at most once.

I'm tracking the state myself instead of relying on event types because the surrounding code only exposes polled button state. The checkbox widget and the Obvaro paged list have the same flaw and get the same treatment. The widget updates its pressed flag before the early return for a disabled box, so enabling it mid-hold doesn't fire a toggle. The list's bClick guards the iPage decrement and increment. A test should hold the button across several polled events over a box and assert a single toggle. It should also check that release followed by a second press toggles again, and that a press begun outside the region and then dragged over it does not toggle.